Analytics events in the NorneRio namespace fill the generic Value3 to Value5 slots with nothing that says how close the player was to each level goal. When a match is running, those three slots should report, for the first three tasks, whether the player got "nearly" there. This lets analysts see near-misses per task without a new event schema.

The base event class fills the common fields (balance, max win level and the like) in ToDictionary, but nothing populates Value3, Value4 and Value5 with per-task progress. The data is available in two places. The level definition, reached through Match3Params.LevelModel.Tasks.LevelTasks, holds each task's Nearly threshold. The live progress, Model.Root.Player.Scenes.Match3.Tasks.CurrentTasks, holds Count and RemainingCount. I plan to read the match params from ScenesManager.GetSceneParams for SceneId.Match3 in a field initializer, so every event gets them at construction. The primary flow starts levels without ScenesManager, so this can be null. Derived events should probably only call the helper when it isn't; I still need to check that at the call sites.

I'm putting this in a protected helper on the base class rather than in ToDictionary, because not every event wants these slots overwritten. Subclasses opt in. The rule per slot is as follows. A negative Nearly means the task has no threshold and scores 3. Otherwise the slot is 1 if (Count − RemainingCount)/Count, computed in float, is at least Nearly, and 0 if not. Slots beyond the number of current tasks stay 0. The loop indexes levelTasks by the same index, which assumes both lists line up. A task with Count zero would divide by zero; I'm not guarding against it, so it's worth checking. Tests should cover the three outcomes, the exact-threshold boundary, and fewer than three tasks.